Several test classes call a shared Forms-platform setup helper from the database test namespace, whether or not they need it. That helper is going away. Each test should set up only what it actually uses, and the converter tests should run without any Forms platform setup.

Today both converter facts call FormsPlatform.Ensure() before building headers. That is also the only reason this file imports Tests.Database. The tests create a header through Header(…) with either GroupHeaderConverter or the internal StackCupCountryHeightConverter, loaded by reflection. They then check plain properties such as BackgroundColor, HeightRequest and visibility. None of that probably touches app storage or the database, so the global setup is dead weight here. Elsewhere, tests that need platform services, such as the image cache in SquadTests or DatabaseManager, will assign Device.PlatformServices themselves. Tests that need a data folder will pass it through an environment variable instead of SQLiteDB.DataFolder.

So I drop the Ensure() calls and the now-unused using. I keep the rest of the assertions unchanged, so the tests still check the same colours and heights. It is worth confirming that Header(…) builds its views without any platform services registered. These facts may also run after another class has set Device.PlatformServices. They should pass in either order, because they do not depend on that state.